Every binding test class copies the same JNI helpers: creating a Java object from a class name, wrapping it as a managed peer, and invoking a Java-side method on a managed listener. The copies have drifted apart in name (Wrap, Host, CallFromHost, inline JNIEnv calls) and in detail. I want one shared set of helpers that every test uses, so the suites stay consistent and new tests are easier to write.

In the Twitter tests, HostObject builds an instance by looking up the class with FindClass and calling its no-arg constructor through NewObject. To simulate the SDK calling back into the listener, the test calls JNIEnv.CallVoidMethod directly, after resolving the method ID from the listener's runtime class. ShareTests wraps that same callback in CallFromHost, and ApiTests wraps HostObject in Wrap. One catch: ApiTests' Wrap uses TransferLocalRef, while ShareTests' Host uses DoNotTransfer. When the shared Host helper is written, I need to pick one ownership mode on purpose so that the ApiTests objects keep behaving correctly.

I plan a static TheHost class holding HostObject, Host<T> and Callback. Each test file brings it in with `using static`, so call sites stay short. I prefer this to a shared base class because the tests already inherit nothing and it avoids forcing a hierarchy on them. Callback takes the IJavaObject instead of a raw handle, which matches how every call site already holds the listener. The other test files, including Comment and Dialog, drop their local copies the same way. The existing assertions should still pass unchanged, since they pin down that the callbacks reach the managed overrides.